The shared helper and config APIs that this player/object data class depends on are being renamed across the project: the string utilities, the item-key parser in CardDraw, the object-config lookup, and the per-level data and skill-description accessors on the object and skill configs. This class still calls them by their old names, so it falls out of step with everything around it. It needs to use the new names with no change in behaviour. Saved skill levels, equip slots, stats, skill descriptions and target selection should all work exactly as they do now.

This class calls several outside helpers. setSkillLv writes _skillLvData back into the serialized _skillLv string through UnityExtensions.FormatTable. equip and unequip find the slot by taking the last space-separated word of the item's _tag, using UnityExtensions.SplitLast on CardDraw.GetEquipCfg(equipId).Item1. rObjCfg falls back to ObjectConfig.Inst.rXObj and caches the result in _objCfg. rObjLvData and rSkillDesc_allData forward to the config's GetLvData and rSkillDesc_allData. The stat code reads the first skill's level data through Json_XObjSkill.GetLvData. rNeedSelectTarget also uses SplitLast on entry 1 of the cast-type data.

Those helpers are being renamed across the codebase. Call sites elsewhere already move to names such as FindWithIndex, LoadFromFile, CardDraw.IsItemKey/GetItemId and CardDraw.ParseFxConfig. This file has to follow. The mapping I'm using is FormatTable to ToTableString, SplitLast to SubstringAfterLast, GetEquipCfg to ParseItemKey, rXObj to GetObjCfg, the object config's GetLvData to GetRtData, its rSkillDesc_allData to GetSkDesc, and the skill config's GetLvData to GetData. The two GetLvData calls do not map to the same new name, one being on Json_XObj and the other on Json_XObjSkill, so I have to keep them apart. If I swapped them the code would probably still compile but return the wrong table.

I'm only renaming the calls and leaving the surrounding logic alone. That includes the null checks, the lazy caching of _objCfg, the _customObjCfg override, the ReadOr default of "", and the comparison against "aimAlly" and "aimEnemy". The public members of this class also keep their names: rSkillDesc_allData, rObjLvData and rObjCfg. Only their bodies point at the renamed config methods, so the class's own callers don't have to change. I could add forwarding wrappers under the old names instead, but that keeps two names for one thing, which is what the rename is meant to remove.

Equal behaviour under the new names is the part to check, not assume. SubstringAfterLast needs a look for the case where the separator is missing. The old code would have returned either the whole string or an empty one, and the slot key and the target-mode check both depend on which. A _tag with a single word, or an empty cast-type entry, has to come out the same. ParseItemKey has to return the same tuple shape, with the config in Item1, as GetEquipCfg did. ToTableString has to produce text that the existing _skillLv reader still parses, or older saves will break. GetRtData and GetData should take the same level argument and return object[] as before.

Tests should pin down a few things. An equip followed by an unequip should hit the same slot key and move the item in and out of the pack as before, including when noPack is set. setSkillLv followed by getSkillLv should survive a serialize round trip through _skillLv. rNeedSelectTarget should be true only for the two aim modes and false for an empty cast type. rObjLvData, and the attack value built from the first skill's level data, should match known numbers for a sample object at a fixed level.